Job 6 of the settings tests only redeems gift codes through the lobby's gift code window. The Redeem tab in the settings is never exercised, even though the activity switch service turns it on. The job should put the good code through the settings' Redeem tab, check the coins, then reuse it in the gift code window. That way both ways of redeeming a code are covered.

At present RedeemGiftCodes opens the lobby's gift code window and runs all three codes through the same input and m_exchangeButton: the empty code, " SNAKEGIFT ", then "SNAKEGIFT" again. It reads lobby.mCoin_text after the good code. The settings screen has its own redeem path, mRedeemToggle with m_RedeemInput and mRedeemButton, and that path is never touched. The toggle only shows when the activity switch service enables it. Since the login wait probably now waits for the switches to answer, the test can rely on it being visible.

My plan is to keep the empty code in the gift code window and then close that window. I open the settings with OpenSettings and assert that mRedeemToggle is active, so a switch that isn't applied fails clearly instead of failing later on a missing control. I click the toggle and redeem the padded code through the settings fields, then read the coins. I close the settings and reopen the gift code window, waiting on IsActice, before trying the used code. The existing input and exchange references should still be valid after reopening, but that needs a check. The returned four strings keep their order, so the test's expected values stay the same. The doc comment needs updating to describe the two routes.